In the map-boundary purchase logic in 地图边界限制, the player's position is held in a variable named `temp`. That name hides what the value is. I want it to say plainly that it is the player's coordinates. The goal is readability only, and the unlock behaviour must stay exactly as it is.

Right now, when 玩家状态.材料变化 accepts the charge of 区块.已解锁区块.Count times 解锁区块价格, the code copies 玩家状态.Player.position into a local called `temp`. It then checks whether 区块.已解锁区块 holds the key from 区块.获取区块坐标 for that position. If it does, it activates that block's gameObject. If it doesn't, it calls 区块.检测当前区块. The logic is fine, but `temp` tells the reader nothing. The same vague-name cleanup is going on elsewhere, for example `val` in the enemy refresh code.

I'll rename the local to 玩家坐标 in all four places it's used and leave the control flow alone. It's tempting to store the result of 获取区块坐标 once instead of calling it twice. That would be a separate refactor, though, and I'd rather keep this one a pure rename. No test is needed beyond confirming it compiles and that a purchase still activates or detects the block as before.